The game sends player saves to its data server over plain http, and it should use https. The test harness has to keep up. Each test session starts its own local save server, and the helper that talks to that server should reach it the same way the game does, through the same request path. Every session in a single test run must be trusted, not only the first one started. Tests also need to be able to point the game at a dead proxy and then back at the real one, so that a launch while the server is down can be checked.

Today each GameSession finds a free port, starts SaveServer in a "server" subfolder and sets http_proxy to that port. Post builds a dictionary form and sends it with an HttpClient that uses a WebProxy to the plain-http change.login address. That client never touches the game's WWW path. Once DataServer moves to https, the game's requests go through the proxy as TLS to the local server. The client then has to trust whatever certificate that server presents.

Trust comes from SSL_CERT_FILE. It is probably read only once per process, so whichever certificate it names first is the only one that will ever be trusted. If every session made its own certificate, every session after the first would fail its handshake. So I record the folder of the first session in a static field and point SSL_CERT_FILE at its server.crt. Each later session copies that server.pfx into its own folder before starting the server. I still need to check that SaveServer reuses an existing server.pfx instead of creating a new one. The copy needs the folder to exist first, so I create it with Directory.CreateDirectory and pass the full path to SaveServer.Start.

For Post, I could teach HttpClient to trust the same certificate through the proxy. Using WWW with a WWWForm is simpler and closer to what is wanted: it is what the game itself uses, so the helper checks the real path. I assert that keepWaiting is false and error is null before returning text. In this harness the request probably completes at once, and if it does not, I want a clear failure rather than an empty answer. gameId goes in through the integer AddField overload.

The proxy field becomes public so a test can set http_proxy to a dead address and later restore it. The tests should pin down three things. A seeded player still loads over https. Several sessions in one run all reach their own server. A launch while the server is down reports the player once http_proxy points back at game.proxy.